On the FM_KYS01 form, the unqualified Day calls are at risk of binding to some other member or type named Day in scope, or failing to build, instead of the Visual Basic day-of-month function. They fill the creation-date and 取組日 day fields and the calendar's default day. Those places should always show the correct day of the month, unpadded as now. This should match the date handling on the other transfer screens.

The form uses plain Day(...) in four places. It sets olbl_Day from 作成日 and otxt_Day from 取組日 when displaying a record. It sets olbl_Day from Now when the form is cleared. It also builds vls_Day from Today before passing it to pffs_Calendar. Inside a form class, an unqualified name like Day probably can resolve to something other than Microsoft.VisualBasic's function. Right has the same problem, which is why other forms are having it qualified as Strings.Right. Spelling each call as DateAndTime.Day removes that dependence on what happens to be in scope. I prefer this to renaming or removing whatever else is called Day, because it is local, keeps behaviour identical, and matches the same edit being made in FM_SIM04, FM_KYS04, FM_KYM03, FM_KYM04 and FM_SIS01.

The result is still an integer from 1 to 31. It is implicitly converted when assigned to Text, or wrapped in CStr for vls_Day, so the unpadded display and the calendar argument stay the same. Month and Year stay unqualified here. Whether they face the same kind of clash still needs a look. A test should open an existing record and check that both day labels equal the day of 作成日 and 取組日. It should clear the form and see today's day, and open the calendar and confirm it starts on today.